When a professional's note that carries a withholding is paid from a later registration, the payment window returns three amounts: the withholding, the Enasarco contribution and the percipient's contribution. The second amount is stored as a professional withholding total instead of the Enasarco total, so the causal's Enasarco line does not get the value the user entered. The Enasarco amount should land where the causal expects it. The whole payment flow also needs test coverage: the payment record written for the note, its due date, the linked-payments message, and the rule that a paid note can be neither changed nor deleted.

Today the VISRITPAG branch of the withholding-payment routine splits the reply on "|" into three parts. It puts part 0 in dTotRitenuta770, part 1 in dTotRitenutaProf and part 2 in dTotContrpercip, and a reply with fewer parts throws. The comment above the branch describes the same mapping. The causal's line probably reads dTotEnasarco when it builds the Enasarco amount, so nothing ever fills the value the window answers with. That is the bug. The fix is to store part 1 in dTotEnasarco and to change the comment to match. I will keep the fix at the point where the reply is read, rather than changing the consumer to read dTotRitenutaProf, because the window's second field is the Enasarco total. I still need to check whether anything else depends on dTotRitenutaProf being set on this path, since this branch will no longer write it.

The change stays narrow. The split, the order of parts 0 and 2, and the throw on a short reply all stay as they are. Only the destination of the middle value moves.

The larger job is a test that covers the payment end to end. Register a note on 11/03/2026. Open a payment registration on 25/03/2026 and add a row on account 14001 with 800 in dare; the test asserts its pn_tipmovr is 2. For VISSERITF, the answer selects the note's SALDI row by rt_progr, records rx_residuo, and returns its registration date, number, row and progr. VISRITPAG answers "200|15|0". After RitenutePag runs, the test should check that the residual seen is 800, that dTotRitenuta770 is 200 and that dTotEnasarco is 15. That last check holds only with the fix in place.

After a balancing row on 4003 and a save, reopening the payment should show one PAGCOMP row. It should carry the note's progr, instalment 1, 800 paid, compensation 1000, withholding 200 and a due date of 16/04/2026. The linked-payments message for the progr should contain "importo 800,00". Finally, reopening the note must make TestPreSalvaRitenute return False for both "M" and "D", each with its own message text. That pins down that a note paid from another registration is locked.